The using block at the top of this Outlook add-in source file in the Infrastructure namespace has drifted. It imports namespaces nothing in the file uses any more, such as AddInShared.Models, Infrastructure.Models.Mapping, Infrastructure.Models.Requests and Services.Constants. This happens while service interfaces are being split out into Services.Interfaces. The wanted outcome is a using list holding only the imports the file needs, so the build stays clean and the real dependencies are easy to read.

The file imports several namespaces its code probably no longer references: AddInShared.Models, Infrastructure.Models.Mapping, Services.Constants and Infrastructure.Models.Requests. Nearby files are getting the same tidy-up as interfaces like IMailInteractionService, IMailItemService and IDataRestClient move into Services.Interfaces. One sibling file also drops Preview, TelemetryModels and ViewModel.Implementations imports. So I drop these four. I keep Infrastructure.Models.Showcases, Services.Implementations, Services.Interfaces and the Application, FontStyle and Exception aliases, since the body still seems to rely on them.

The using for the file's own Infrastructure namespace is redundant inside that namespace, but I leave it alone to keep the change small. The edit touches that line, the Showcases line, the Implementations line and the Application alias, and those lines end up with extra indentation. That is cosmetic and worth fixing before I finish. The real risk is a type that still resolves through one of the removed namespaces, for example a request model or a constant from Services.Constants. The check is a full compile of the add-in; the compiler gives a direct answer here, so I don't see a dedicated test as needed. I also need to make sure the Exception and Application aliases still resolve so they don't clash with the Interop types.